The workplaces panel casts each workplace's definition to `BuildingDef` just to read its name, both when filling a row's first label and when ordering rows. The casts are noise now that the definition exposes a name directly. They should go, to match the cleanup in the other panels.

Today the panel's `Update` sets the first label from `((BuildingDef)w.Def).Name`. The sort in the refresh code does the same cast inside `ThenBy`. That sort orders lord-held workplaces first, then leased ones, then owned ones. The cast was probably needed when `Def` was typed more loosely. Other call sites are dropping the same kind of cast: the market panel no longer casts `c.Labels[i]` to `Label`, and the shots code no longer casts `LaborDone` to float. So `Workplace.Def` probably now carries `Name` itself, either as a type with that member or through a base def.

I read `w.Def.Name` directly in both places rather than adding a helper. This keeps the change local. Before relying on it, I need to confirm that `Def` really resolves `Name` to the same display string it returned through `BuildingDef`. Otherwise rows could show a different text or sort differently. A quick check should confirm that row labels and the lease-then-name ordering stay unchanged for a town with mixed lord, leased and owned workplaces.